In a level, the score puzzle's game-over banner and the competition's player-name dialog don't work. When a score puzzle ends, the banner never appears, so the player can't press its Next button to reach the competition's reward wheel. In the name dialog, what the player types doesn't show on the name label, so players can't see or confirm the name they enter for the leaderboard. The level's scene setup should include the banner, hidden until the puzzle ends, and a working name field, so competition events can be finished end to end.

LevelEvents currently sets up the reward discs, the leaderboard rows and the background renderer with its Component_MaintainScale. It does nothing for two competition pieces that the InLevel_UIEventHandler relies on. Its ScorePuzzleOverBanner field is never assigned. The CompetitionSetNameModal's Input and PlayerName are never found, and the UIInput has no label to draw into. So the handler probably has nothing to switch on at puzzle end, and typing in the name dialog shows nothing.

I'll find the GGScorePuzzleBannerView under the handler's own object by the name "ScorePuzzleOverBanner". I'll wire it with the same Wire helper used elsewhere, passing 1, which I expect covers its single Next button that leads to the reward wheel. Then I'll deactivate it so it starts hidden and hand its GameObject to the handler. Setting the banner active stays the handler's job. For the name dialog, I'll take the modal from the handler and find "Input" beneath it and "PlayerName" beneath the input. Then I'll set the input's label to that PlayerName label, so NGUI draws the typed text there. I won't build a separate label, because the dialog already keeps one in PlayerName. I'll also update the header comment and the method's summary to list both pieces.

A test should check three things. The banner starts inactive and is the handler's ScorePuzzleOverBanner. Its Next button opens the reward wheel. Typing into the name input changes the PlayerName text.